The NFC-e emission service is out of step with the reworked fiscal request tracking and the NeverStop reply handling. When a note is sent, the request it registers beforehand carries an "emission" action. The other operations (resend, cancel, resolve) record what they actually do, and this one should too, so the history of a note reads consistently. The reply from the NeverStop server should be read with the plain semicolon layout it uses. The file also carries a leftover private send routine and many unused imports, and these should go so the service stays readable and builds cleanly.

Today the emission flow registers a request through srvSolicitacao.Adicionar before anything goes out, passing AcoesNF.Emissao together with the conteudo. The request service inserts a SOLICNFINFO row and stores the action as acao.GetDescription(). Its own summary says each send, resend, cancel or resolve is recorded before it goes out. An emission is a send, so tagging it as Emissao puts a label in the history that matches none of those operations. Anything that later looks for pending send requests of a note or an order, probably through the filters by CodNFInfo or CodPedido, would not recognise it. I'm switching the call to AcoesNF.Enviar so the recorded action matches what happens. The comment about codsolic stays true: the request is still registered first, and any later failure is still written to it.

The second problem is in the NeverStop branch. TratamentoRetornoEnvio.TratarRetornoEnvio is called with SeparadoresResultado.PontoVirgula_OutrosLinhaSeparador. The name suggests that everything after the first line is treated as a separate chunk. The NeverStop send reply should be read as semicolon-separated, so I'm passing SeparadoresResultado.PontoVirgula. I still need to check how TratamentoRetornoEnvio handles each separator. If a real reply can span several lines, the plain semicolon mode has to pick up the fields that matter, such as status, protocol and key, just as well. Otherwise resenvio ends up partly empty and the note gets saved wrong.

The private SolicitarEnvioAsync is dead weight. It builds options from parametrosComponenteTS.RetornaDadosConfig, adds the ConfirmarContingencia flag, creates a ComponenteNFCe, calls Inicializar, AcionarContingencia and SolicitarEnvio, and returns either UTF8Protocolo or the message. It is private, and I expect nothing in the class calls it. I'll confirm with a search before deleting it. I'm removing it rather than rewiring it because the component path is already handled inside the main emission flow, behind emiteNFViaComponente, which stays. Keeping a second, unused route to the component invites someone to call it later and get contingency behaviour the main path doesn't use.

Removing that method is not what frees most of the imports. CSharpFunctionalExtensions, nsXMLNFCeF_NS, MelvoLix.Sefaz and its Modelo, MelvoLix.Base.Settings, the ViewModels namespaces, Consumer.Common.Operacao, Consumer.Common.Encoding, the NeverStop resources, the PaymentHub constants, the HTTP model and JSON converter/factory namespaces, the DFeUpdate responses, CALVONO.Common.Exceptions, and Consumer.Utils.Extensions.Result all become unneeded. I'll check each against the remaining code as I remove it. The ones still used, such as the Responses extensions for ToSingleResponse, the logging extensions, CYSAREX.Componente.Fiscal.NFCe and the static NeverStop import, have to stay.

There are edge cases around data already stored. Rows inserted earlier with the old action description will still be in SOLICNFINFO. If any reader matches on the Enviar description, those older rows will not match, and that may need a look. I also have to check whether AcoesNF.Emissao is used anywhere else, for example in NFe emission or in code reading the history, so the label doesn't end up split between two values.

A test should pin both behaviours. Running the emission with a stubbed request service should show that Adicionar receives AcoesNF.Enviar, and that returning early on a failed Adicionar still yields the failure as a SingleResponse<NotaSalvaViewModel>. Feeding TratarRetornoEnvio a representative NeverStop reply with SeparadoresResultado.PontoVirgula should produce the expected status, message and key fields. That would make a future separator mix-up fail loudly.